Several things go wrong once you work past a single session in the preparation window. Closing the window from tab 8 with unsaved mask links gives only the generic unsaved-file prompt, so the pending links can be lost. Saving over an existing file removes the old file first, so a failed save can leave nothing behind. After creating a new database, values from the previously opened one carry over. The v10 scenario editor keeps showing the first working copy and notice it was opened with. Each of these should follow the current state instead.

Today CheckClose switches on the current tab. Tabs 2 and 3 set canClose to false. Tab 4 checks bLinkChanged and asks "Link information has been changed. Do you want to save it?" before offering to save the file. Tab 8 has no case, so it falls through to canClose false and only gets the unsaved-file prompt. Tab 8 probably also lets the user edit mask links, so it needs the same pending-link step. The simplest fix is to share tab 4's branch by adding 8 to that case label. I will update the summary so that only tabs 6, 7 and 9 are described as falling through.

SaveData checks File.Exists, calls File.Delete, and then calls File.Copy without overwrite. If the copy fails after the delete, for example because the temp file is locked, the user's previous saved file is already gone, and the catch only shows "Cannot save file…". Calling File.Copy with overwrite set to true probably avoids that order of events, because the target is not removed ahead of time. It also covers the case the delete was there for, since a plain copy would throw on an existing target. The error path, and how a cancelled dialog is handled before it, stay the same.

When a new database is created, the code copies the template into tempSRSFile and clears srsFile. It does not touch openedExisting or working_ntc_id, so whatever the last opened file set for them survives. Later steps that branch on openedExisting would treat the fresh database as an opened one, and the scenario step would use a notice id from another file. Resetting both to false and 0 at that point puts the state back to what a new database should have. I still need to check that 0 is what the rest of the code expects for "no notice yet".

AdvanceToScenariosV10 builds ScenarioEditViewModel only once and calls Reload afterwards. Reload takes no file or id, so the editor stays tied to the tempSRSFile and working_ntc_id it was first built with. One option is to give Reload parameters, but building a new instance is less intrusive. To do that, I will store the file and notice id that the current instance was built for. When either one differs, or no instance exists yet, I build a fresh instance. Otherwise I keep calling Reload. When the instance is replaced, BindScenarioEditControl has to rebind the view to it, and I should confirm that this runs after the replacement.

The companion edits fix property-change names ("GenGroupGridView" and "RBGenerateFromNotice") and take the largest freq_max for the overlap upper bound. Tests should cover the following. Closing on tab 8 with bLinkChanged set asks about the links first. Saving over an existing target replaces its contents. After creating a new database, openedExisting is false and working_ntc_id is 0. Moving to scenarios after switching file or notice gives a new ScenarioEditVM, and returning to the same file and notice reuses the existing instance.